The live-stream recommendation data can't carry what the live player now needs. Each entry has no subtitle, no time-shift start and end times, no narrator list and no click action. Without these, recommended live items and commentary views can't be shown or opened from the live page.

Today the class `ExplanationModel` holds the expert-commentary live data. It has share flags and an `h5pic` picture, with field names kept in the server's own casing. The live business now keeps one recommendation container for related recommendations, extra views and commentary. The entries in that container need more than commentary data, so the old name describes the type too narrowly. I am renaming it `LivingRecommendDataModel` and adding `subTitle`, `soltStartTime`, `soltEndTime`, a list of `LivingNarratorInfo` and an `ActionModel` action.

The misspelled "solt" names probably have to match the server keys, like the other fields here, so I am keeping them. When a time-shift value is 0, callers should fall back to `startTime`/`endTime`, and I am documenting that on the field. Every use of `ExplanationModel` needs renaming, and `LivingNarratorInfo` must exist. A deserialization test should check that the new keys map correctly and that a missing time-shift value comes back as 0.